On Mono, an editable number cell that shows thousands separators (for example a fee formatted "n2" that displays "1,250.50") cannot leave edit mode. Committing the shown text unchanged, or typing a value like "2,000.25", fails and holds the cell in edit. The text a number column shows, or the same style typed, should be accepted and stored as the number, the way .NET's grid reads it.

TextCell's ParseFormattedValue already handles one case. When the format starts with "p" and the text holds the percent symbol, it returns the fraction. Anything else goes to the base, and Mono's base reads the editor's text as a plain number, so "1,250.50" fails and EndEdit leaves the cell in edit. The fix I want is to parse a number type's text with NumberStyles.Any and the cell style's FormatProvider, which is how .NET's grid reads it. The catch is the type. Mono probably leaves a bound column's ValueType as Object, so when it is Object I take the DataType of the DataView's table column named by DataPropertyName. I find a static Parse(String, NumberStyles, IFormatProvider) on that type by reflection, so this covers Decimal, Double, Integer and the rest without a case for each. If no such method exists, or the text is blank, or Parse throws (seen as TargetInvocationException), I fall through to the base. Blank text must not become an error, and text that does not parse still fails as before. The class summary needs updating to say this.

The test should use an editable Decimal column with format "n2" holding 1250.5. It should enter edit and commit the shown text untouched, then commit "2,000.25". Each time EndEdit should return true and the cell should leave edit mode. The data row should end up holding 2000.25D.